The story test for the timed phrase checks whether the timer bar and the red warning screen are visible through each object's own active flag. That flag can stay true while a parent is inactive, so the test can pass when nothing actually shows on screen. The test should assert what the player really sees.

Right now the test at chapter 1, scene 1, phrase 8 waits 2 seconds and checks that Config's timerBar is active and timerRedScreen is not, all through activeSelf. It then waits 6 more seconds and expects the red screen to be active and the "coeur" sound to play on Sound_ui. activeSelf only reads the object's local flag. If a parent panel is hidden, the bar still reports true even though nothing is drawn, so these assertions don't prove what they claim. activeInHierarchy also accounts for ancestors, so that is the property to assert on. The sound and phrase-number checks stay as they are.

The same swap makes sense wherever the suite uses activeSelf to mean "visible". That includes the Desactivate popup test and the loop in the services tests that waits for the red screen. Those need the same change so the suite stays consistent. The false check before the red screen appears becomes looser, which is fine. The true checks now fail if any ancestor of the bar or red screen is inactive during the timed phrase, and that is exactly the case the test should catch.